The web host hardcodes literals that other parts of the app also depend on: the device-cache URL segment, the multi-file pack prefix, and the resume lifecycle event name. Copies in different places can drift apart and break routing or the JS lifecycle contract. Each value should be defined once and reused so the pieces stay in step.

Today the web host registers the static device-cache folder under the literal "/.http-device-cache/". It builds a MultiFileModule with "/xwc/pack/" and then registers the action route with a second copy of "/xwc/pack/". On resume it sends the event name "AppStateDidResume" as a bare string. The pack prefix is the clearest risk: the module and the route must agree, and if only one copy is edited, requests stop reaching the module. The lifecycle name has to match what the JS side listens for and what the pause path sends ("AppStateWillPause"). I'm moving the pause event to a HostBasics constant elsewhere as part of the same cleanup.

So I'll point the static folder at an interpolated DeviceFileCacheSegment, use MultiFileModule.DefaultPrefix for both the constructor and WithAction, and send HostBasics.EventNameAppDidResume. These are probably const strings. If so, the values still need to keep their exact current spelling, including the pack prefix's leading and trailing slashes, or existing URLs and JS listeners break. A test should check that the pack route and the module prefix are the same, that the cache URL still resolves, and that the resume event string is unchanged.